In the remoting wrappers, CreateUnmanagedWrapper skips the InvokeRequired check that the other members do, so it runs on whatever thread calls it. It should reach the wrapped implementation on the owning thread, like the rest of the wrapper, so that callers do not have to marshal it themselves.

Today the UserType wrapper's CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper directly. The comment on it admits as much: there is no InvokeRequired check and no dispatch through the invoker. The same gap appears across many sibling wrappers, including StdFog, Animatable, Sampler, ActionCallback, PolyObject, NoteTrack, MouseCallBack and others. Each carries a near-identical comment, and several of their notes say Create and the other members do take the check. A caller on a background thread therefore reaches the implementation off its owning thread.

My fix follows the pattern the class already uses. If InvokeRequired is true, I Invoke the method itself through a System.Action of the pluggable type with pluggableClass, then return. Otherwise I fall through to Impl. Because the method returns nothing, Action fits and there is no result to wrap. I keep the note saying so and drop the outdated thread remark. Remaining wrappers not yet touched still need a look for the same gap. A test should call the method from a non-owning thread and assert that Impl sees the call on the owning thread, exactly once.